The proxy_local test endpoint should accept a user name and password, have api_dll answer the SQL connection string for that one request, and leave no session behind. Today a request carrying the temporary token does not get that connection string, and it may leave a session behind.

Today the dispatcher builds a fresh ExecutorClient only when request.Method.Type is "INVITE". Any other method goes down the branch that probably expects an already registered client. The proxy's one-off request uses the temporary token and method "Connection", so it probably finds no client. The cleanup check after execution compares `token` with TEMPORARY_REQUEST_TOKEN. `token` is probably a key derived from the request, perhaps per user, rather than the raw Info.Token. If so, the check never matches and the client lingers as an active session.

I want the temporary token to be recognised from request.Info.Token in both places. It should get a new executor just like INVITE, and that executor should be removed afterwards. Removal still goes by `token`, because that is the key the client is stored under. I am not having the proxy send INVITE, since that would probably register a real session. On the proxy side, the proxy must now forward Password in the info header and put Method.Type "Connection" in the body. The test should pin down three things: the connection string comes back, session/isactive reports false for that user, and a request with a missing UserName still gets a 400 response.